The test that waits for the MeldaRel API Service to log "Stopping MeldaRel API Service." fails when the log's folder does not exist yet, because the service only creates that folder the first time it logs. The test should keep waiting for the log file to appear, not error out while polling.

The polling loop sleeps 500 ms per pass, up to 60 passes. Each pass opens pathLog with FileMode.OpenOrCreate, read access, and FileShare.ReadWrite. Then it looks for "Program Version: "+version and keeps the text from there on. OpenOrCreate will make the file, but it cannot make a missing folder. Because the service only creates the log's folder when it first logs, an early pass probably throws a directory-not-found error and the test fails, when it should simply keep waiting. Creating the folder from the test would also mean the test makes an empty file the service then has to share, which is not what the test is checking.

So on each pass I check File.Exists(pathLog) and skip to the next iteration if it is missing. Then I open with FileMode.Open, since the test never needs to create the file. The loop limit and the exit condition stay as they are, so a service that never logs still fails after the same number of tries. A test should cover the case where the folder is absent at start and the service creates it part way through, and the test should still see the stop message.